The digital inputs 9 to 13 page cannot be opened from the main navigation tree, and it needs to be. The page also has two bugs that users would see once it is reachable. After any function is chosen for an input, including by reading values from the device, that input's detail controls disappear and stay hidden, so they cannot be set. When a function already used by another input on the page is picked, the warning names input 1 to 5 rather than the real input 9 to 13. The page should hide the details only for unused inputs and name the correct input in the warning.

Each of the five function combo boxes (ComboBox2, ComboBox7, ComboBox12, ComboBox17 and ComboBox22) has a SelectedIndexChanged handler. The handler first calls JC_ITEM and then sets that input's group of detail controls to Visible = False every time. Each group has two labels, a TrackBar, three combo boxes (one is commented as the valid range) and one more label. The handler runs both when the user picks a function and when ReadValue sets the index. That means every input's details get hidden as soon as the page loads values, and they never come back. The behaviour I want is simple: index 0 means the input is unused, and then only the function and active type stay on screen. Any index above 0 should show the whole group.

So each of the seven assignments in every handler becomes a test of the combo's own SelectedIndex > 0. The check comes after JC_ITEM on purpose. JC_ITEM may reject a duplicate and put back the previous index from the combo's Tag. Reading SelectedIndex only after that call means the visibility matches whatever index is really left, not the rejected choice. Putting the index back probably fires the same handler again, which is harmless because each run sets visibility from the current state. An index of -1, meaning nothing selected, also fails the > 0 test, so the group stays hidden. That seems right.

I did consider folding the five handlers into one shared routine that takes the combo and its controls. The existing code repeats the same block per input, and this page's sibling screens probably use the same pattern. I'll keep the five handlers and change only the expressions, so the page stays easy to compare with the others. I'll also extend the summary comment on the first handler to record the rule for function 0.

In JC_ITEM, the duplicate warning appends CStr(j + 1) to the text of Info(ParaSet.info_Text.同样的设置已经存在输入口). Its own comment says the number is the position 1 to 5 on this screen. A user sees inputs 9 to 13 here, so "1" is misleading. Position j maps to input j + 9, and with five combos that covers 9 through 13. I'll change the number and update the comment with it. The comparison itself stays as it is: it only flags a match when the index is above 0, so several unused inputs never clash with each other. After the warning, the code still restores the index from Tag and exits.

Outside this file, the main form has to list the page. That needs an AddPage entry with the simplified Chinese, traditional Chinese and English captions for inputs 9 to 13, plus a Case in the tree's node handler that opens a new instance of this form. Without those the fixes cannot be reached. It still needs a look whether ReadValue or the code that writes to the device depends on the detail controls being hidden.

A test should cover four things. Load values in which some inputs have function 0 and others do not, and confirm that only the used inputs show their detail groups. Switch an input from a function to 0 and back, and check that its group hides and shows again. Give input 12 a function that input 10 already has, and confirm the warning names 10 and the combo returns to its earlier value. Also check that the visibility then follows the restored index. Finally, the new tree entry should open the page in all three languages.